In the extractors, several local variables have misleading names. In this one, the text after "小区：" is held in `strRoadName` even though it is a community name, and an unused `strArea` is declared. Rename these locals to say what they hold so readers don't misread the extraction logic. Behaviour must stay the same.

In this extractor, the block that reads the community pulls the text between "小区：" and "</td>" into `strRoadName`. It cleans it with `ClearHTML` and cuts it at "[" when a bracketed suffix is there. The result goes into `data.AreaName`. Nothing about that value is a road name, so the name points a reader toward address handling. `strArea` is declared just above and, as far as I can tell, is never used. It only adds noise, so I drop it; the build will tell me if it was referenced.

I rename the variable to `strCommunity` and keep every call, label and assignment as it is. The edge cases therefore behave as before. If there is no "[", the cleaned text is kept whole. If the label is missing, `AreaName` is left untouched. The sibling extractors have the same problem (`customerAreaText`, `highNameString`, `het`, `aIetm`), and I apply the same kind of rename there. A test can pin the output: a community with a bracketed suffix and one without should give the same `AreaName` as before.